When a receive with timeout on the YawVR discovery/ping UDP client times out, the underlying receive stays pending. The next wait starts yet another one. Packets can then be consumed by an abandoned receive and silently lost, and pending receives pile up. Each wait should pick up where the last abandoned receive left off, so no reply is dropped.

Right now ReceiveWithTimeout calls client.ReceiveAsync() on every call and races it against Task.Delay(timeoutMs). If the delay wins, the method gives up, but the receive task is still outstanding on the socket. The next call issues a fresh ReceiveAsync. When a datagram arrives it may complete the orphaned task that nobody awaits, so a device reply vanishes, and orphaned receives keep building up for as long as the client lives. What I need is for a receive that outlives its wait to be handed to the next wait on the same client.

I'll keep a static ConditionalWeakTable keyed by UdpClient holding the pending Task<UdpReceiveResult>. GetValue returns the leftover task or creates one, and I remove the entry only when the receive wins the race. A ConditionalWeakTable fits better than a field or a plain dictionary because the method is static, it may serve several clients, and entries go away when a client is collected, with no cleanup needed in Dispose. One edge case: if the pending receive faults, for example because the client was disposed, it wins the race, the entry is removed, and Result throws an AggregateException. That path probably needs a look. A test should time out once, then send a datagram, and check that the next call returns it.